The quest-tracking component that holds the active quest keeps its references to the three quest kinds (talk to someone, kill N enemies, reach a destination) in fields called type1, type2 and type3. Its setup method also takes a parameter named simply a, and the quest manager's method that calls it has the same vague name. Anyone reading or extending the quest code has to work out which number means which quest kind and what a means. The fields and parameters should say what they hold, and quest behaviour should stay exactly the same.

QuestInCorso keeps three private references: type1 of type QuestParlaATizio, type2 of type QuestUccidiN, and type3 of type QuestArrivoDestinazione. ImpostaQuestInCorso(short a, GameObject confronto) stores a in questInProgress and confronto in contenitoreQuestInfo. It then checks confronto for each quest component in turn. When one is present, it caches that component in the matching field and copies Descrizione, RicompensaExp and RicompensaSoldi from it. The kill quest also copies QuantitàDaUccidere and IdBersagli. The talk quest sets quantità and idUccidere to zero. The destination quest turns on areaDestinazione and moves it to AreadiArrivo. ResettaQuestInCorso sets all three fields back to null.

Nothing here is broken. The problem is readability. type1, type2 and type3 hold no information, and their numbering does not even follow the order the components are checked in: type2 is handled first, then type1, then type3. A reader has to look up each field's declared type to know which branch they are in. The parameter a is just as opaque. It is actually the quest's index, and QuestManager.SettaQuestInCorso uses it to pick dettagliQuest[a] and to set i.

I will name each field after its component type: questParlaATizio, questUccidiN and questArrivoDestinazione. That matches the existing Italian naming and cannot drift from the type it holds. I considered a single generic base-class reference instead. That would restructure the branching, because the kill quest reads extra members, and it would be a behaviour-bearing refactor rather than a rename, so I am leaving it out. The parameter becomes indice in ImpostaQuestInCorso. I will make the same rename in QuestManager.SettaQuestInCorso, together with its param doc tag, so the two ends of the call agree.

The fields are private and not marked [SerializeField], so Unity serializes nothing under these names. Renaming them cannot lose data in scenes or prefabs. Parameter names are not part of a positional call, so existing callers keep compiling. Still, I should search the project for any named-argument use of a before relying on that. The order of the if blocks and every assignment stay exactly as they are. That includes the fact that a GameObject carrying more than one quest component lets the later block overwrite the earlier values. That behaviour is not in scope for this change. The reset method keeps clearing all three references, now under the new names.

Because this is a pure rename, the useful tests are regression checks. For each quest kind, calling SettaQuestInCorso with an index should give the same questInProgress, descrizioneQuest, reward values, quantità and idUccidere as before. For the destination quest, areaDestinazione should be activated and moved to AreadiArrivo's position. After ResettaQuestInCorso runs, the state should be cleared just as it was before. A clean compile across the project confirms that no other code referred to the old field names.